When importing application data fails, the rollback restores the previous data from the backup, but the folder that the import package was extracted into is left on disk. A failed import should clean up that extracted folder too, so leftover files don't pile up or confuse a later import.

Right now, when importResult is anything other than ImportApplicationDataResult.Success, the code goes straight to RecoverApplicationData(applicationDataPath, applicationDataBackupFolder). Nothing removes extractedApplicationDataPath on this path. The comment above says the backup folder and the extracted path are cleaned up when the import succeeds, but on failure the extracted content stays behind. I want to delete it at the start of the failure branch, before recovery runs.

I'll check Directory.Exists first, then call DirectoryInfo.Delete(true) so nested content goes with it. I'll wrap the delete in a try/catch that swallows the exception. The cleanup is best-effort, and a locked or partly deleted folder must not stop the rollback or replace the result and message that the rollback reports. Tests should check two things. After a failed import, the extracted folder is gone and the recovery result is unchanged. If the delete throws, RecoverApplicationData still runs.